The MonoGame client window opens but shows only a black screen. Nothing from the game runs: there is no input, no game loop, no drawing, and the window never closes by itself when the game asks to quit. The wanted outcome is a client window that starts the game, reads keyboard and mouse only while it has focus, and draws the world and the interface every frame. Resizing the window should keep the picture sharp at the new size, frames should wait for the screen's refresh, and the client should exit when the game stops running.

Today the game class only sets a 1280×720 back buffer, shows the mouse and allows resizing. Update calls the base class and nothing else, and Draw clears to black. Because nothing connects the window to the engine, no input manager, renderer or content manager is ever created, and Main never starts. I will hook the engine in at Initialize, after base.Initialize, because the graphics device has to exist before the renderer can be built. At that point I create the input wrapper over the Window and hand it to Globals.InputManager. I pass a new MonoRenderer built on the GraphicsDeviceManager to Core.Graphics.InitGraphics, which sets up the content manager and fonts. I record the graphics card with CarteGraphique.Noter and then call Main.Start.

In Update, I check Globals.IsRunning first and call Exit and return when it is false, so nothing updates after shutdown. Otherwise I tell the input object whether the window is active, so unfocused keystrokes are ignored, then update the input and then Main. Draw hands the frame to Core.Graphics.Render with IsActive. There are two device settings to handle. The render textures are drawn partway through a frame, so the back buffer needs PreserveContents, or switching targets may wipe what was already drawn; I set this in PreparingDeviceSettings. I also turn on vsync. On ClientSizeChanged I resize the back buffer to match the window, but only when the width and height are both positive, because minimizing can report zero.

A test should check that resizing changes ScreenWidth and ScreenHeight, that a zero-size event is ignored, and that clearing IsRunning makes the next Update exit without calling Main.Update.